The code that turns input strings into hex pulse codes has redundant conversions: ToString() called on values that are already strings, and (int) casts on expressions that are already int. These make the parsing harder to read and to trust. Clean them up with no change in behaviour, output or errors.

Here, array holds strings, so array[3].ToString() and array[kk].ToString() just return the same string before int.Parse reads it. The pair count (array.Length-6)/2 is already integer arithmetic, so the (int) cast does nothing. None of these affects the result, but they make a reader wonder whether array holds something else or whether the division might produce a fraction. Dropping them states the types plainly.

The odd-field case stays as it is: integer division still leaves the extra field out of the count, and the loop still writes it. int.Parse still throws FormatException on fields that are not numbers. The freqTmp==0 check and the empty-field check are untouched. The same kind of cast cleanup applies to the sibling converter and to the colour parsing elsewhere, so I'll do those together. A test should pin the exact output string for an even and an odd field count, plus the exceptions for an empty field and a non-numeric field.